The required-documentation name validation is wrong. It reports a format error only when the name exceeds the length limit, and any characters pass. Names should follow the same rules as reasons: required, length-limited, and restricted to letters, digits, spaces and common punctuation.

Today ValidateName for required documentation checks that the name is present, then adds RequiredDocumentation_Format when ValidateStringLength fails. So an over-long name gets both a length error and a format error, while a short name with markup like "Licence <b>" passes. The cause is the negation sitting on the length check instead of on a pattern check. Reasons already use the OrganizationParameter regex for this rule, and that pattern allows letters, digits, spaces and punctuation such as parentheses and slashes. So I am reusing it rather than writing a new RegexEnum entry. In the shared regex table, I only update the comment above OrganizationParameter so it lists required documentation among its users.

The chain becomes: required, then length within 200, then no match against OrganizationParameter, which adds the format error. A name that is too long now gets only the length error. The test theory needs an OrganizationRequiredDocumentation case. "Driving licence (both sides)" should pass. "Licence <b>" should be reported on Name with RequiredDocumentation_Format.